Several Android views copy `Binder` into a throwaway local, named `set` in some views and `binder` in others, before setting up their bindings. The alias adds nothing, and the inconsistent names make these views harder to read. Binding setup should call `Binder` directly in the same way everywhere, with no change in behaviour.

In this view's setup, `Binder` is assigned to a local `set`, and that local is used once, for `BindPropertyToProperty` with `NewBusinessQuoteSummaryViewModel` as source and the view itself as destination for an `IList<BaseDisplayData>`. The same pattern shows up elsewhere: the home view uses `binder`, the document PDF viewer uses `set` twice, and the tailored offers buffer uses `binder` for a `BindPropertyToAction` chain. Each call on the alias could go straight through `Binder`. I'll inline it in all of these views rather than renaming the locals to one agreed name, because a local that only forwards to a property makes the reader wonder whether it is a separate object.

One thing I need to confirm is that `Binder` returns the same instance on every access. The PDF viewer reads it twice where it used to read it once into the cached local. This is probably a simple cached property, but it still needs a look. Ordering must stay the same: binding still runs after `SetAdapter`, as the home view's comment requires. The existing binding behaviour is what a test should cover, namely that the display data reaches the adapter after creation.